The default sorting order for the privacy pop-up window and the privacy policy page is written as the bare number 32767. Its meaning is unclear to readers. The default should show its intent, which is the highest sorting value, while the behaviour stays exactly the same.

Both `ShowPopWindow` and `ShowPrivacyPage` default `sortingOrder` to the literal 32767. That value is the maximum of a signed 16-bit integer, and the parameter is probably meant to put the privacy UI on top of everything else. Written as a bare number, that intent is hidden. Someone could also "round" it or change one default and miss the other. I'll use `Int16.MaxValue` instead. It is a compile-time constant, so it is valid as a C# optional-parameter default, and the value is still 32767. The parameter stays `int`, so `int.MaxValue` would be the wrong choice: it changes the value, and sorting orders are probably limited to the 16-bit range.

`Int16` sits in `System`. The file already uses `Action`, so it probably already imports `System`. I'll still check that before changing anything. No other code depends on the value changing. The thing to test is that calling either method without `sortingOrder` still passes 32767.